The nesting editor's zoom commands still use the old zoom orientation names, Normal and Horizontal. The rest of the presentation layer uses Center and FitToHeight. The nesting view needs to use the same orientations, so that resetting the view or fitting it to height behaves the same way in the nesting and plotting editors.

Today the two view commands in this nesting file compare Canvas.ZoomOrientation against ZoomOrientation.Normal and ZoomOrientation.Horizontal. If the orientation differs, they switch to it. If it already matches, they call Canvas.ZoomAll, because setting an unchanged orientation would not refit the view. The renamed orientations elsewhere mean these references are out of step: the nest editor's initialization now picks FitToHeight for scrollable mode and Center otherwise, and plotting uses the same pair.

I will map Normal to Center and Horizontal to FitToHeight and keep the toggle-or-ZoomAll structure. The comments rely on that structure: switching orientation refits the view, and ZoomAll runs only when the orientation is already current. The one-line comment above the Center branch still says "orientation 0 (normal orientation)", so I probably need to update it too. A test should check two things: calling either command while the orientation is already current triggers ZoomAll, and calling it from another orientation switches the orientation without calling ZoomAll.